The metrics code doesn't build against the current work queue API. It compares against a WorkQueueEvent member that no longer exists under that name, and it keeps an unused Extensions import. It needs to compile again, and metrics callbacks must still be handled when the queue drains.

The metrics callback handler logs the state and client, then checks whether the queue event means the queue has emptied. If so, it uses MetricUtils.IsMetrics with the client's Type and Key to decide whether this is a metrics callback. That comparison uses WorkQueueEvent.Empty. The enum member now appears to be QueueEmpty, so the reference fails to compile. Renaming the comparison keeps the behaviour the same: the branch still runs only when the queue has drained. I'm keeping the comparison rather than rewriting the branch because the logic itself is fine. The Extensions using directive probably serves nothing here anymore, so I'm dropping it, the same way other files in this sweep drop their Extensions imports.

Other uses of WorkQueueEvent.Empty across the project still need a look so they move to the new name too. A test should raise the queue-empty event with a metrics client and confirm the metrics path runs. It should also confirm that other queue events skip that path.